The controller in EvbeLio.PE.Web.Controllers uses CrearViewModel, DesistirViewModel, ProcesoPrestacionFiltroViewModel, PrestacionEconomica_MPE and ProcesoPrestacionViewModel. These types now live in the FendaNo.Modelo.PE assemblies, several under new _TO names. The controller should resolve them there so the web project builds against the shared model without renaming every usage.

This controller imports EvbeLio.PE.Modelo, EvbeLio.PE.Proceso and EvbeLio.PP.Modelo. It still uses the short names CrearViewModel, DesistirViewModel, ProcesoPrestacionFiltroViewModel, PrestacionEconomica_MPE and ProcesoPrestacionViewModel. The shared model keeps these types under FendaNo.Modelo.PE. Three of the view models are in its TO namespace and carry a _TO suffix, for example CrearViewModel_TO and DesistirViewModel_TO. PrestacionEconomica_MPE and ProcesoPrestacionViewModel stay directly under FendaNo.Modelo.PE with the same names. So the short names either no longer bind or would bind to the wrong type.

I prefer a file-level using alias per type over renaming every reference in the controller body. It leaves the action code untouched, and other controllers in this migration already use the same pattern, such as HistoriaFondoPrivado_M. Importing the whole FendaNo namespace would probably cause ambiguities with the EvbeLio namespaces still imported. A PP controller also aliases a CrearViewModel, but from the PP TO namespace, so each file must point at the correct one. A build plus a check that the create and desist actions still bind their posted models would pin this down.